Several things go wrong in a two-player match. The opponent's body is always called "Remote Player" instead of their name. Side 2 receives side 1's round reason word for word, so a player who died is told the enemy team was destroyed. When a player's own death ends a round, the other side does not get credit for the kill. The chat's bot ally still answers in a duel, where there is no bot. And a server error, such as an unknown join code, flashes and is then replaced by "соединение закрыто". Each side should see accurate names, reasons, rewards and errors.

The session builds the opponent's body as a GameObject named "Remote Player". Anything that shows that object's name, or finds the body by it, gets that placeholder and not the peer. The peer's name is already known as PeerName, so the object should take that name. Tests should then find the body as "Сокол" and check that the scoreboard line "▶  Сокол" appears.

For OUTCOME, side 2 calls NetEndRound with the flag inverted but passes side 1's reason text unchanged. The outcome flips, but the text keeps side 1's point of view. A cleaner fix would send a reason code, but that means changing how the round manager builds its reasons, and the protocol too. A small mapping on side 2 is enough. "КОМАНДА ПРОТИВНИКА УНИЧТОЖЕНА" and "ВЫ ПОГИБЛИ — РАУНД ПРОИГРАН" swap with each other. A time-out that side 1 lost becomes plain "ВРЕМЯ ВЫШЛО". Anything else, such as a captured core, passes through as it is. Matching exact strings is brittle: if the round manager's wording changes, the text simply passes through untranslated. That is tolerable, but a test should pin the mapping, for example by checking that the round banner ends with "\nКОМАНДА ПРОТИВНИКА УНИЧТОЖЕНА" after side 1 reports its own death.

The missing kill comes from event order. The round manager subscribed to PlayerDied before the session did. A local death therefore ends the round, fires the outcome, and sends OUTCOME before OnLocalDeath sends DIED. By the time DIED arrives, the other side's round is over, and the kill probably no longer pays. I could try to subscribe the session first, but that depends on setup order in other code. It is simpler for OnRoundOutcome to send DIED first whenever playerHealth is no longer alive. OnLocalDeath still sends its own DIED afterwards. The receiving side should just find the body already down, although I still need to confirm that a repeated DIED has no side effects there. The test should deal 500 damage in round 2 and expect DIED before an "OUTCOME 0". On the side-2 test, DIED followed by "OUTCOME 0 ВЫ ПОГИБЛИ — РАУНД ПРОИГРАН" should add 300 + 1500 to the cash, which is probably the kill reward plus the round win.

The chat's bot ally makes no sense in a duel. When the session hooks MessageSent, it should also set suppressBotReplies on the chat. That flag presumably needs support in the chat class itself. A test can check that the flag is set once the match starts.

In Left, the status is always overwritten with "соперник вышел" or "соединение закрыто". The server closes the connection right after sending an error, so an error such as "ошибка: unknown code x" is wiped almost at once. Outside a match I keep the status if it starts with "ошибка". Inside a match, the "opponent left" message still wins. The test should enter a bad code, wait a moment, and check that the error is still displayed. It should then retry with the real code in the same field.

Finally, the class summary should no longer describe the body as "Remote Player". It should also say that the reason is turned round together with the outcome. The server's handling of a searcher who quits before pairing is a separate fix, covered by its own test.